In the Fruits and Stars slot machine, the win sound after a winning run sometimes belongs to a different symbol than the one that actually won. Each winning run should play the short, middle or long clip for its own winning symbol, and the other machines should behave the same way.

When a run wins, the code picks a clip from IconsWonShort, IconsWonMiddle or IconsWonLong. The tier depends on baseWinCount against ShortWonEffectIconCount and ExtraWonEffectIconCount. The index into the clip list is (int)prevSymbolType. That variable probably tracks whatever symbol the line scan compared last, such as a substituting symbol or the cell that broke the run. That is not necessarily the symbol that defines the win. Meanwhile baseSymbol is the symbol the run is built on and is already at hand here. I will index all three lookups with baseSymbol.GetSymbolType(). Showing the win and picking its sound then read from the same source. I could instead try to keep prevSymbolType correct further up the loop, but it is easy for that to drift again. Reading the type off the symbol directly avoids that.

The time and EWonType tier logic stays as it is. prevSymbolType may still be needed elsewhere in the scan, so I'll check before touching it. The clip lists are indexed by enum value, so every type that baseSymbol can report needs an entry in each list. The other slot machines share this pattern and get the same correction. A test should set up a winning line where the scanned neighbour's type differs from the base symbol's. It should then assert that, in each of the three tiers, the chosen clip is the one for the base symbol's type.